When a device sends two complete frames that arrive together in a single read, the channel should acknowledge each frame and hand each one on for handling. Today the receive path probably treats the whole read as one packet. That loses or mishandles the second frame, and the device goes unacknowledged.

The receive side probably passes the whole buffer from one read to the protocol layer as if it held exactly one frame. The related protocol-layer work has CheckHealthOfPacketAndSendAck return how many bytes one frame used and leave the rest. So the channel has to loop. It consumes a frame, acknowledges it, dispatches it, and keeps the leftover bytes, including a partial next frame, for the next pass or the next read. I still need to check how the channel buffers those leftovers between reads. I also need to check that a 0x7F inside an escaped payload is not taken as a frame end.

The test goes next to the existing channel tests. DeviceSide sends two short frames, 0x7E 0x01 0x66 0x7F and 0x7E 0x01 0x77 0x7F, in a single Send. It then expects ReadAck to return 0x06 0x66 and then 0x06 0x77, in that order. ReceivedSignal must fire twice. Received holds payload bytes 0x66 and 0x77, and the test sorts them because the handling order is not guaranteed.